The lantern base class is only a stub today: it declares the abstract destroy hook and nothing more. A lantern has no physics body, draws nothing, has no tether to the ninja carrying it, and cannot burst. The concrete lantern types cannot do anything, and match code has nothing to subscribe to when a lantern is hit.

Lanterns should:
- float on a tether above their owner and give the owner some lift;
- drift upward when released and disappear once they are well above the top of the world;
- burst with an effect and a sound when struck, and tell listeners who hit them and with what.

The abstract lantern class holds the context and the initialized flag, and leaves TryDestroy to subclasses. Every part of a lantern's life is missing: creating the body, drawing it, keeping it near its owner, detaching it, and being destroyed. Each concrete lantern would otherwise have to rebuild the same physics and rendering. So I am putting the shared machinery in the base class. Subclasses supply only their look, through an abstract RenderableTemplate, and decide in TryDestroy when to call a protected Burst.

In Initialize I load LanternParameters from ParametersAssetName. If the lantern has an owner, I place it directly above the owner's LanternAnchor at the tether's length, with a small random horizontal offset so several lanterns do not stack exactly. I then create the body from the parameters and add a renderable for the lantern and one for the tether. The _random field is only declared, with no initializer here, so I still need to confirm it gets a value somewhere before Initialize runs. Otherwise NextFloat will fail the first time a lantern with an owner spawns.

For the tether I considered a Farseer distance or rope joint. I chose to correct velocity by hand in PreWorldStepUpdate. A joint would tie the ninja's body to the lantern, and the lantern can leave its owner at any moment through Detach or be re-homed through Attach. A manual constraint is easier to turn off.
- Each step, both the lantern and the owner get a flotation force.
- When the tether is longer than Tether.Length, I remove the outward part of the lantern's velocity relative to the owner.
- I also add a term that pulls back half of the excess length per step.

The tether is then a slack one-way limit, not a rigid rod.

Stretching creates a snag case. Terrain can catch the lantern while the ninja moves on. Once the stretch goes past MaxStretchFactorBeforeLanternNoClip, I turn the body into a sensor so it can pass through geometry. It stays a sensor until it is back within the normal length, so it does not flicker at the threshold. The collision handler also rejects contact with the lantern's own owner, so it never pushes the ninja it hangs from.

With no owner, the lantern just floats up. It is removed once it rises Tether.Length above WorldBoundaries.North. Its X wraps within the world width, matching how the world wraps elsewhere.

Other points to cover:
- Burst is guarded by a flag so two hits in one frame cannot spawn two effects, play the sound twice, or remove the entity twice. It raises LanternHit before it removes the lantern.
- ChangeRenderable swaps in the subclass's current template and keeps the visibility that was set.
- PreSceneDrawUpdate places the tether sprite halfway between the anchor and the lantern, rotates it to point along the tether, and scales its height to the tether's length.
- The tether is drawn only while there is an owner and the lantern itself is visible.
- Dispose releases the body and both renderables.

Subclasses need RenderableTemplate and TryDestroy. Ninja needs LanternAnchor. SceneDepth needs Lanterns and LanternTethers entries.

Tests should check that:
- a lantern pulled past the tether length ends up with no outward relative velocity;
- the sensor flag switches on only past the stretch factor and switches off only once the length is back within Tether.Length;
- an unowned lantern is removed above the top boundary and wraps at the horizontal edges;
- Burst called twice raises LanternHit once and removes the lantern once;
- the lantern never collides with its owner.